When a document's schedules are removed, a rule with several schedule rows only gets its first row's scheduler entry deleted. The remaining rows of that rule are skipped, so their scheduled events stay registered and can still fire after the rule has been dropped. Every schedule row should have its scheduler entry removed. The rule itself should still be deleted, and its attachment link marked inactive, only once per rule. Database failures in the related helpers are currently swallowed silently, and callers should see them instead.

In the loop over dtDocSchedules, strRuleId holds the previous RuleID. The whole body runs only when the current RuleID differs from it: DeleteRules, the rule-type lookup, SchedulingClient.DeleteSchedule and the InsertDocumentAttatchment call that marks the link inactive. The guard is meant to stop the rule from being deleted twice. As a side effect it also skips the DeleteSchedule call for every later adjacent row of the same rule. Those rows probably carry their own trigger parameters, so their scheduler entries are left behind.

My plan is to split the condition. The body runs for every row with a RuleID, and a local isNewRule flag records whether the RuleID changed. DeleteSchedule then runs on every row. DeleteRules and InsertDocumentAttatchment run only when isNewRule is true, so a run of adjacent rows still deletes the rule once and writes one inactive attachment link. I keep the previous-ID tracking instead of switching to a set of seen rule IDs, so the fix stays limited to the missed scheduler entries. A rule whose rows are not adjacent is still handled once per run, as before, and that could deserve its own look. The code comment needs rewording to match.

Two catch blocks further down, one catching SqlException and one catch-all, have empty bodies. A failed SQL call there looks like a success to the caller. They should rethrow so the failure propagates. Callers probably need checking, since they may now see exceptions they never got before.

A test should give two adjacent rows with the same RuleID but different trigger data. It should check that DeleteSchedule runs twice while DeleteRules and InsertDocumentAttatchment each run once. A second test should check that a SQL failure in those helpers now reaches the caller.